In the data access code that builds prospect product category lists and prospect type lists, the anonymous projections name their entity member `ProspectList`. That is wrong in both places. In the category query it holds a product category row, and in the type query it holds a prospect type row. Anyone reading or extending these methods is misled about what the value is. The member names should say what they carry. Behaviour, query shape and the returned objects must not change. This is a readability fix only.

The category method joins product categories with the prospect's category rows, left-join style through `SelectMany` with `DefaultIfEmpty`. It projects an anonymous type whose `ProspectList` is `x.p`, the product category entity, alongside `CategoryDiscount` and a nullable `ProspectProdCategory_Id`. The loop then checks `ProspectList` for null and reads `PRODUCTCATEGORY_ID` and `CATEGORYNAME` from it. The type method filters to `ISACTIVE == "Y"` and projects `p.prospect`, a `CM_PROSPECT_TYPE`, again under the name `ProspectList`, then maps it to `ProspectTypeMaster`. In both places the name implies a list of prospects, when each value is a single row of a different entity. The name was probably copied from one method to the other.

I will rename the member to `ProductCategory` in the first projection and `ProspectType` in the second, and update every read in the matching loops. The types are anonymous and local to each method, so nothing outside depends on these names and no other file needs touching. I considered renaming the lambda variables too (`p`, `ps`, `prospect`), or projecting into a named DTO. That widens the change without helping the real confusion, which is the member name read in the loop. The null check on the category row, the `Distinct` call and the defaulting of a missing discount or id to 0 all stay exactly as they are.

Nothing functional changes, so a test only needs to confirm the output is identical. For a prospect with some assigned categories, the category method should return every category with its name and id. Assigned ones should carry their discount and `ProspectProdCategory_Id`, and the rest should carry 0 for both. The prospect type method should still return only the active types, mapped as before.